The Exchange configuration code no longer compiles against the updated ADSI helper APIs. The calls that pass a bare null to AdsiHelper.GetServerMaxPageSize are probably now ambiguous. They need to build again and keep the same server page-size behaviour when searching for servers and mailbox databases.

Two searches build a directory searcher over context.ExchangeConfigurationContainerPath: one enumerates servers and one enumerates mailbox databases. Each sets the page size with AdsiHelper.GetServerMaxPageSize(null). The helper's surface is shifting alongside other call sites. AdmSearchResultProperty values are now wrapped in object arrays, and some named arguments are renamed, such as pipelined and linkedMailboxPath. So GetServerMaxPageSize probably gained an overload taking another reference type, and an untyped null can no longer pick one. I'll check the helper to confirm which overloads exist.

The smallest fix that keeps today's meaning is to cast null to string. That selects the overload these calls were already resolving to, rather than switching to a new one whose null handling I haven't verified. I'll search the project for any other bare-null calls to this method and apply the same cast. A test should pin that both searches still get the same page size as before for a null server.